The per-property equality checks on entities crash with a NullReferenceException whenever a stored persistence value is null, as with an unset Code, Name or Phase. Comparing entities should simply treat null as a value, equal to null and unequal to anything else, rather than throwing.

Right now each case in the property switch calls GetPersistenceValue(name) and then invokes .Equals on the result, passing the entity's current property. If the persisted value is null, that call throws before any comparison happens. A nullable or reference-typed property such as Name or Code can easily hold null, so an entity comparison can blow up instead of returning false. Switching to the static object.Equals(a, b) fixes it: that returns true when both are null and false when only one is, and otherwise defers to a.Equals(b). So non-null behaviour stays the same, including boxed value-type comparisons. A few cases elsewhere, such as Message, already use this form.

The same pattern shows up in many generated entity classes (the Eauctions, Eauctionsds and Connect entities, AuctionResultContract), so every case needs the same treatment, not only Code, Name and Phase here. Tests should cover four situations for a property: both values null gives equal, stored null with a current value gives not equal, the reverse gives not equal, and equal non-null values still compare as equal.